The two server halves of the game's TCP channel, sending and receiving, each set up their own listener and accept loop. The code is nearly identical and differs only in what happens to each accepted connection and in the name used in the log. Any fix to how a server listens or accepts has to be made twice and can drift between the halves. Both halves should share one listening path while keeping their current behaviour and error messages.

Today TCPSendThread.InitializeServer resolves the configured address and builds a TcpListener on the port. If Start throws a SocketException, it logs "TCPSendThread can't listen on port …" and returns. It then hands Start a ThreadStart that loops on AcceptTcpClient, adds a TCPLinks.Link to links.All under the lock, and exits quietly once the listener is stopped. TCPReceiveThread holds the same code with a different name and passes each link to Read. I am moving this into a helper on TCPLinks. It takes the port, an owner name for the log, and a callback for accepted links, runs the accept loop on its own background thread, and returns the started listener or null.

This leaves the send side with no extra worker to start. Start still takes a ThreadStart because the client path passes one, so I am making it spawn a worker only when work is non-null and having the server pass null. The sender thread is started either way. isServer is still set only after a listener is obtained, so a failed listen still returns early, as it does now. A test should check that a bind failure logs the owner's name and leaves listener null, and that accepted connections still land in links.All.